When a save fails, the data table still marks its pending edits as accepted, so the user's unsaved changes are silently lost and cannot be retried. Separately, searching component prices with text containing an apostrophe breaks the view filter instead of matching. Both should behave sensibly.

The method that ends by returning rtn_V calls AcceptChanges regardless of the outcome. When rtn_V is false, the table still commits its row states, so the rows no longer look modified or added. A later save attempt then has nothing to send, and the failed edits disappear. I'll call AcceptChanges only when rtn_V is true. On failure the row states stay as they are and the caller can retry. Rolling back with RejectChanges would also discard the user's work, so I won't do that. A test should force a failed save and check that the modified rows are still pending afterwards.

The search filter puts m_SearchCondition.Value straight inside single quotes in a LIKE clause. An apostrophe in the text ends the literal early, and setting RowFilter then fails. I'll double each single quote, which is how the filter syntax escapes a quote. Calling Replace on a null value would throw, whereas string.Format just printed null as empty. So I'll fall back to an empty string first, which keeps the old prefix-match-everything behaviour for null. Tests should cover a value such as O'Brien matching correctly, and a null value.